The auto-print data for an outbound order has two problems. First, when stamping a receipt (shtx) image fails partway, the image file stays locked, and the next print attempt or file replacement can fail. The same happens for quality-report (zjbg) and invoice (fp) images. Second, the receipt image list shows the same picture several times, once for every matching order line, so the print job repeats pages. Each receipt image should appear once per outbound order and customer. Every image opened for stamping should be released, whether stamping works or not.

Today each of the three picture loops in AutoPrintData works the same way. It checks File.Exists on the stored path, opens the file with Image.FromFile, and calls yzHelper.AddWaterPic with the picture type and whether isyz is exactly "Y". Then it calls im.Dispose() on the next line. If AddWaterPic throws, that Dispose line never runs. The Image object keeps its hold on the file until the garbage collector finalizes it, which can be much later. The exception still propagates, so the caller sees a failure, but the file stays locked in the meantime.

I'll wrap each AddWaterPic call in try/finally and put the Dispose in the finally block. A using block would do the same job. I'm choosing try/finally because it leaves the existing statement shape intact, with the declaration, the stamp call and the dispose each in its own place, and it matches how the sibling AutoPrintData_N loops are being changed. Image.FromFile stays outside the try. If it throws, im is never assigned and there is nothing to dispose. If AddWaterPic throws, the finally disposes im and the exception still goes up, so error behaviour does not change apart from the lock being released.

The repeated receipt images come from the shtx query. It joins T_Shtximg to jh_rkmx on djbh and then to pf_ckmx on spid and pihao, so one receipt image row is multiplied by every inbound line that matches an outbound line. The comment already says receipt barcodes belong to an inbound order, not a product, and the projection fills spbh, shengccj and spmch with empty strings. Nothing per-line is needed in the result. I'll add a GroupBy on a.wzjl, a.phurl, b.djbh and c.dwmch. That is exactly the set of non-constant columns the Select reads, so every projected value is a group key and the output columns stay the same. Deduplicating in memory after ToList would also work, but grouping in the query probably avoids pulling the duplicate rows at all. I should check that the query library accepts the three-parameter lambda on this five-table queryable. It probably does, since the Select already uses the same form.

Edge cases to keep in mind. If shtxdjbh is empty, In still yields no rows, and grouping an empty set stays empty. The same picture can be attached to two different inbound orders that both feed this outbound order. In that case it still appears once, because grouping is on wzjl and phurl, not on the inbound djbh. The is_th filters on d and e still apply before grouping. The zjbg and fp queries are left alone, because their rows really are per product. AutoPrintData_N needs the same try/finally around its three stamp calls.

A test should build an outbound order where one receipt image matches several order lines and assert that exactly one result comes back with the expected ckdjbh and dwmch. A second test should make AddWaterPic fail on a real file. It should assert that the exception still propagates and that the file can be opened for writing or deleted right afterwards, showing the lock is gone.